The desktop GSTR-1 Excel export looks for GSTR1_Excel_Workbook_Template_V2.0.xlsx directly beside the program. The web export and the GSTR-9 screen look for their templates in a "GST Template" folder. Because of this, an install that keeps its templates in that folder fails the desktop GSTR-1 export, while the same template is found from the web. Make the desktop export read the template from the "GST Template" folder. When the folder or the file is missing, the upload log should say clearly which one is missing.

Today the Excel branch of the GSTR-1 export builds the template path as AppDomain.CurrentDomain.BaseDirectory plus the bare file name. It checks File.Exists on that path. If the file is missing, it writes to the upload log that the template "does not exists in focus folder" and returns false. The comment there says the program's update copies the template beside it. The web export (GSTController.52) and the GSTR-9 screen use a "GST Template" subfolder, so the desktop GSTR-1 path is the odd one out. The GSTR-4 window's doc comment is also being updated to point at the "GST Template" folder, so I want GSTR-1 to match it.

I keep the same file name and move it under BaseDirectory + "GST Template". I check Directory.Exists first, so a missing folder is logged as a missing folder and not as a missing file; both cases log through GSTR1UploadLogOpen and return false. I also reword the file-missing message to name the GST Template folder. I could have fallen back to the old location beside the program. That would hide a misplaced install and leave two places where the template might live, so I don't. The JSON branch does not use a template and stays as it is. The method's summary comment should say "GST Template" folder in place of "beside the program".

Something else needs a look: whatever copies this template during an update (the comment names ClsDradeVel's file list) probably still drops it beside the program. That list should copy it into the "GST Template" folder, or existing installs will hit the new error. A test should cover three cases: folder absent, folder present but file absent, and file present, where UploadDataToExcelTemplate receives the path inside the folder.